In RandomDebris, the building-grade unlock check keeps its count of finished buildings in a variable called `grade`, while the role's real grade sits in `k`. That is confusing and easy to misuse. The names should say what each value holds, and behaviour must not change.

The method returns early when `CurRole.jzgrade` is above 3. It then goes through `DicDebris` and counts entries whose `num` is 1 and whose config `Grade` matches the role's current `jzgrade`. When that count is exactly 7, it raises `jzgrade` and sets `ispaizhao`. The problem is the names. The counter is called `grade` and the actual grade is `k`, so a reader could easily compare or increment the wrong one. I rename the counter to `count` and the captured role grade to `grade`, and update the comparison with `GetDBItem(...).Grade`, the increment and the `== 7` check to match.

This is only a rename, so the logic stays as it is: the early return on grade, the `num == 1` filter, and the exact-7 condition the comment insists on. Any test should show the method behaves the same as before. With 7 matching buildings at the current grade, the grade is promoted. With 6 or 8 it is not. Buildings of other grades are not counted.